The web UI code wraps calls into the SLTMain interop layer with casts to types those calls probably already return, such as the result of SettingsCase. This clutters the pages and hides real type mismatches. The casts should go, and runtime behaviour should stay the same.

In this page, the dock-state code reads the docked view setting, and SaveFloatingView writes the floating image view's size and position. Both get the user's settings from m_CaseInfo.SettingsCase or caseInfo.SettingsCase. One call converts the result with an "as SLTMain.Settings" and the other with a hard "(SLTMain.Settings)" cast. The interop wrappers now probably expose SettingsCase as returning Settings directly, so both conversions are probably redundant. The safe form is also misleading, because nothing in this file checks its result for null and settings is dereferenced right away.

If SettingsCase really returns Settings, plain assignment keeps the same behaviour. Any mismatch then fails at compile time rather than at runtime, which is better than keeping casts that could hide a wrong signature. The same cleanup goes across the related pages for UserName, ErrorMsg, GetPassword and GetBegDocColumn. Other callers of SettingsCase may still need a look. Testing should confirm the project builds and that dock and floating-view settings still save and load.